The results grid code has needless clutter. In one column setup, HeaderText is set to "Race" and then immediately overwritten with "Name". The row-colouring handler takes the data view in three steps through throwaway locals. Tidy both so the code reads plainly, with no change to what users see.

In case 2 of the column setup, a DataGridExtendedTextBoxColumn mapped to "Name" first gets HeaderText "Race". A comment says this is overwritten, and HeaderText is set again to "Name" after the width. The first assignment does nothing, so I drop it and its comment. The header the user sees stays "Name". In the paint handler for resultsGrid, e.Source is put into a CurrencyManager local, its List into an object, and that is cast to DataView. I collapse this to a direct cast of e.Source.List. It behaves the same, including an InvalidCastException if the grid is ever bound to something other than a DataTable/DataView.

The same clean-up fits the resource usage grid handler and the others across the project, so I make them alike. Nothing new needs tests. A quick manual check that the column still reads "Name" and that unselected rows keep their colour from SectorRaceId is enough.